The TWG level's dragon-walk board (mini-game pop-up 3) has no play tests. Nothing checks that walking the figure around the hole reaches the goal, locks the board and lets the task be collected. Nothing checks that stepping into the hole fails the walk. Nothing checks that the burrowed tile is saved under the level and still shows when the scene loads again. Coverage is wanted for the winning path and for the failing, persisted path, so that regressions in movement, failure and save handling get caught.

The TWG tests already cover another task in the level: they run it, check Achieving, and assert NoErrors. Nothing exercises TC_Game3_LWY_TWG, the board opened through LevelSceneMananger.Click_OpenGamePanel(3). The scene builder also has to wire the board for tests. It gives each tile in p.grid an Image set to defaultGrid, names grid[7] "dong" as the hole at pos[1, 1], and hooks the four arrow buttons to MoveUp, MoveDown, MoveLeft and MoveRight. That builder work goes with this and belongs to another file.

Both tests start the same way, so I'll share it in a helper. It opens panel 3, lets a second pass, takes AT_IssueTask_LWY_TWG, and then runs four seconds so the figure's two lines finish and the arrows show. The win test goes right once, then up five times, with a short run after each press so every move settles. I expect the board to drop its person reference once the goal is reached, so asserting panel.person is null pins down the lock. Collect then proves the task pays out.

The fail test presses up once from the start. That should land on grid[7], whose sprite should switch to burrowGrid. FailThen(retry: false) then declines a retry, and the task must not be achieving. The persistence check reads the level's saved LevelInfo and expects a Grid entry of "11", which I take to be the hole's coordinates. Asserting the raw JSON fragment is brittle, but it pins the format. Reloading the TWG scene with SceneManager and checking that the fresh panel's grid[7] still shows burrowGrid proves the saved state is restored. That needs the UnityEngine.SceneManagement import.